Sales of metric-system items print the quantity in base units next to a sub-unit price, for example "1500 x 0,012 €", which confuses customers. I want quantity and price shown together in the same unit, for example "1,5 x 12,00 €". The amount displayed should read as it does on a scale ticket.

The class in RepCommon already has AfficheQte. It returns Qte as-is unless the system is SystemeMetrique.SM and Taille is greater than 1. In that case it divides by Taille and formats with "0.###" in the current culture. Nothing pairs that reduced quantity with a matching price, though. PV is the price of one sub-unit, so a caller that concatenates the two itself ends up showing a kilo quantity next to a per-gram price. I'll add one helper that does both. It multiplies PV by Taille under exactly the same condition AfficheQte uses, so the two can never get out of step. Then it appends " x {0:c}" formatted with the NumberFormatInfo the caller passes in, which keeps the ticket's own currency settings and decimal digits.

The edge case is Taille of 1 or less. There PV stays as it is, so non-metric items should print exactly as they do now. A test should pin down that 1500 at 0,012 with size 1000 gives "1,5 x 12,00 €", and that a non-SM item gives "2 x 5,00 €". Ticket printers probably still need to be switched over to the helper; those call sites need a look.